The SFE and yield test opens the wrong survey. It fills canopy height, width, spacing, gaps and training form on the "Valutazione globale" survey. That survey is a synthetic evaluation, and the canopy fields belong to "Superficie fogliare esposta". The yield chain (estimated bunches, production per vine, per hectare and per vineyard) is only checked on the model object, never through the form a surveyor actually fills. The test should use the surveys where these fields really live, confirm the SFE field is visible there, and check the yield values the "Gemme per vite" screen displays.

Right now SfeAndYieldFormulas calls OpenSurvey(8, 0), types the five canopy inputs and reads TxtSFEPerVite, expecting 2.09. The second half builds an R with NrGemmePerVite 12, fertility 1.5 and bunch weight 150, then checks the computed methods directly. So the test passes only while survey 8/0 happens to carry those controls, and the yield arithmetic the user sees on screen is never exercised. Valutazione globale is meant to be the synthetic evaluation, and it now gets its own coverage in the other test, where VALUTAZIONE SINTETICA opens CalcolatriceStima. The canopy inputs should therefore be tested on Superficie fogliare esposta, which is OpenSurvey(1, 5).

For SFE I keep the same inputs and the same 2.09 expectation. I also assert Shown("TxtSFEPerVite"), because reading a value from a hidden control would still pass and would hide a layout mistake. I then Discard() before opening the next survey, the same way the other test switches surveys.

For yield I drive OpenSurvey(1, 3), Gemme per vite. The keypad opens by itself, so I tap the buds for two vines, 12 and 14, finish, and type fertility 1.5 and bunch weight 150. The assertion reads the five displayed fields together: TxtNrGemmeVite, TxtGrappoliStimati and the three production fields. It expects "13 19.5 2.92 12978 41137". That pins the averaging of the two vines, the multiplication by fertility, the per-vine weight, and the scaling by the Chiaretto vineyard's 4444 vines per hectare and 14088 vines in total. It also pins the rounding the fields show, so a change in display precision will surface here.

I still keep a model-level check, because the UI path never sets NrGrappoliPerVite. Folding NrGrappoliPerVite = 10 into the initializer and asserting "1.5 6000" keeps the rule that counted bunches override the bud-based estimate, for a vineyard of 4000 vines per hectare. The old first model assertion, with 18.0 bunches and the per-vineyard figure, is now covered better through the form, so I drop it rather than maintain two copies.